When a weekday has working-hour ranges that overlap, the calendar counts the shared time twice. For example, adding a 10–14 range to Monday on a default calendar makes the day's total larger than the time actually covered, and intersecting a calendar with itself reports too much as well. Since durations and scheduling depend on these totals, tasks get the wrong length. Overlapping or touching ranges on a day, whether they come from the week pattern or from an exception, should count as one stretch of working time, so that the total matches the real covered hours.

Right now the base `HoursAt` returns the raw list, either the exception's `Hours()` or `WeekHours(date.DayOfWeek)`, with no cleanup. Anything that sums or scans those ranges, probably including `TotalWorkingHoursAtDate` and `IsWorkingHour`, therefore sees overlapping ranges as separate intervals, and overlapping hours are counted twice. `CombinedCalendar` already has the right sort-and-join loop, but only in its Union branch. The Intersection branch pairs every range of one side with every range of the other. When one side has overlapping ranges, several pairs can cover the same hour, so a calendar intersected with itself comes out larger than the calendar alone.

I will lift that loop into a static `Merge` on the base calendar. It orders the ranges by `From` and joins a range into the previous one when `h.From <= last.To`, taking `Math.Max` of the ends. I will then have the base `HoursAt` return the merged list for both exceptions and week hours. In the combined calendar, Union becomes `Merge(a.Concat(b))`. Intersection keeps its pairwise overlap test, and because both inputs now arrive merged and free of overlaps, the pairs can no longer double-count. I prefer this to merging on `Add` into the working-hours collection, because that would rewrite what users put into the list. I also prefer it to merging only inside the total-hours calculation, which would leave the other consumers of `HoursAt` wrong.

A few edge cases matter. Ranges that only touch get joined, which is harmless. A range fully inside another must not shorten the outer one, which is why the end uses `Math.Max`. Input can come in any order, so sorting comes first. An empty list stays empty. I still need to check whether any other subclass overrides `HoursAt` and bypasses the base path.

For the test, I will add 10–14 to Monday on a fresh `Calendar`. I expect 9 total hours, which probably matches the union of the default Monday ranges with the new one. I will assert the same 9 for `CombinedCalendar(calendar, calendar, Intersection)`. In this file that test replaces the Tuesday clear-and-refill test, and the inheritance test is dropped from here.